The main-form tests in Melridex.Tests each repeat the same setup: they turn off CallUpgrade, set Language to "en", turn off AutoSignIn, build a MainForm, show it, and call release() in a finally block. With three tests this copied scaffolding already outweighs what each test checks, and any change to how a signed-out form is prepared has to be made in every test. I want that shared preparation and cleanup to live in one place, so each test holds only its own actions and assertions. The tests' behaviour and checks should stay exactly as they are.

Right now LoadShowsTheSignInPanel, TrayNoticeOfNewAndSharedStoriesIsCutToTheTooltipsLength and FailedUpdateCheckClosesItsProgressForm each have the same outer frame. They set Settings.Default.CallUpgrade = false, Language = "en" and AutoSignIn = false, open a MainForm in a using block, call form.Show() inside a try, and call release() in the finally. Apart from the sign-in test's nickname setting, only the body inside the try differs. The update-check test also polls Application.OpenForms for CheckForUpdatesForm for up to thirty seconds. None of that affects the frame, but it makes the duplicated nesting especially deep there.

I'll put the frame in one private static method that takes an Action<MainForm>. It applies the three settings, creates the form in a using, shows it, invokes the action inside try, and calls release() in finally. Each test then becomes a lambda. A base-class constructor and Dispose, or an xUnit fixture, would also remove the repetition, but either one would change the lifetime. The form and release() would then be tied to test-class construction rather than to the moment the body runs. The try/finally order also matters: release() must run even when an assertion throws, and it must run before the form is disposed. A plain wrapper keeps that order unchanged and keeps everything on the test's own thread, which the WinForms code needs.

The sign-in test has one extra step, UserNickname = "reader". That test still sets it itself, before calling the helper. The helper doesn't touch UserNickname, so the value is still in place when the form is built. I'll keep that setting out of the helper on purpose, because the other tests don't care about it. Since Settings.Default is shared state, the nickname probably carries over into later tests, just as it does today. That leak isn't something this refactor should change.

In the update-check test, the reflection call that reads the private miCheckUpdate field and performs its click moves unchanged into the lambda. So do the Assert.Single and the polling loop with DoEvents and Sleep(20). Application and BindingFlags are already in use, so no new usings are needed. release() stays internal static where it is, because other code may call it and that still needs a check. I'll give the helper a summary comment explaining that it shows the main form at its sign-in panel and cleans up afterwards.

There's no new behaviour to pin down here. The check is that all three tests still pass with the same assertions. One specific thing to confirm is that a failing assertion inside the lambda still reaches release(), since try/finally around the invocation guarantees that. Another is that the tray-notification test, which has no assertions and only has to not throw, keeps showing both notifications on a form that is already shown.